When saving edits in the multi-person data modification page, a save that validation rejects, such as clearing an employee number, silently does nothing. The data stays unchanged, but the user sees no message explaining the refusal. The page should show the error messages so the user knows what went wrong.

In the save handler of the data-modification page, the code calls OnUpdateOK(null) when the executor succeeds. There is no else branch, so when the executor refuses the update, its ErrorMessages are collected and then dropped. The database is correctly left alone, but the response looks like a normal postback with no feedback. The fix is an else branch that shows the messages through Dialog.ShowMessage, joined with line breaks so several failures each read on their own line. Only the catch path reports errors today, and validation refusals never throw, so that route doesn't fit. Reusing the existing Dialog helper keeps this in line with how the page probably reports other errors.

The existing test already clears the 人员编号 cell for 周八 and checks that EmployeeFix still holds C001. I'll add an assertion that the response HTML contains "人员编号不能为空". That pins down that the refusal reaches the user, not just that the write was blocked.